Two things in photo mode fail to come back when they should. If the player changes the field of view with the FOV keys without using the FOV toggle first, leaving does not bring back the game's own field of view. Hiding and then showing the interface in a mission leaves friendly banners at zero opacity instead of the player's setting.

In the branch that sets a custom FOV, I write newFov into the screen's private _cameraSpecialTargetFOV field and set isFovCustom, but I never record the value that was there before. ToggleFov records originalFov first, so the restore path has a value only when the toggle ran earlier. I follow the same approach: read the field just before writing, and only when originalFov is still 0. That way repeated presses do not overwrite the game's value with my own earlier custom value.

The banner problem is in the per-tick code for MissionState. It reads FriendlyTroopsBannerOpacity into originalShowBannerproperty on every tick. While the interface is hidden that option is 0, so the saved value gets overwritten with 0, and showing the interface again restores 0. I want to keep reading every tick so that the player's latest opacity is kept, but only while isUIThere is true. A test should change the FOV without toggling and then leave, checking that the original FOV comes back. Another should hide the interface, tick several times, show it again, and check that the opacity is 1.